The table wrapper classes in the Horizons Manufacturing Suite dictionary reach the dictionary in several different ways: `this.root`, `base.root`, a fully qualified `Dynamics.root`, or the `HorizonsManufacturingSuite` class. All of them should resolve tables through the same `root` member, so the wrappers are consistent and easier to maintain.

Each wrapper's property lazily fills `wrappedTable`. When `formName` is null it takes the table from `Dictionary.Tables`; otherwise it takes it from `Dictionary.Forms[formName].Tables`. In this file the lookup goes through `this.root`. Other wrappers use `base.root`, `Microsoft.Dexterity.Bridge.Dynamics.root`, or `HorizonsManufacturingSuite.Dictionary`. Those last two are worrying, because they may point at a different dictionary than this suite's. I want every wrapper to write plain `root`, so they all resolve it the same way through ordinary name lookup.

I am only changing the qualifier. The null-check caching, the form-versus-global branch and the table name strings stay the same. I still need to confirm that `root` resolves to the intended dictionary object from each of these classes. I also need to check the wrappers not yet edited, so none keeps an old qualifier. A test should check two things: with no form name, the property returns the global table, and with a form name, it returns the form-scoped table.